When this control wraps itself, its text block and its keyboard control into a new stack panel and places that panel in the enclosing tab item, it fails because those elements still belong to their old parents. The rewrap should work without errors, and the new panel should end up as the tab's content.

Right now the code builds a new StackPanel sized to ActualWidth. It adds mTextBlock, mKBControl and this control straight to it. Only after that does it look up the TabItem by walking from `parent` with CsLib.FindItemOnPath. WPF lets an element have only one logical parent, so adding elements that still sit in another Panel, or that are still the TabItem's content, throws. The lookup also comes too late. It starts from `parent`, and I'd rather start from `this` while the control is still in the tree, because once I detach the elements the upward path to the TabItem is gone.

So I find the TabItem first, from `this`, and assert that it is not null. Then I remove each of the three elements from its parent Panel, if that parent is a Panel. If the TabItem's Content is this control directly, I set Content to null. Only then do I add the elements to the new panel and assign it as the tab's content. Parents that are not Panels, such as a Border or ContentControl, are not handled. Whether they can occur probably needs a look. A test should rewrap a control that sits inside a Panel inside a TabItem, and one that is the TabItem's direct content. It should check that no exception is thrown and that the tab's content becomes the new panel, holding all three children in order.